Notification names are all kept in one large catch-all class, which different files reach through different names. The PvP panel sends every message it uses through that bucket: tutorial, town UI state, task, shop and PvP messages alike. This makes it hard to see which feature owns a message. It also lets similar names get mixed up, such as the panel-refresh and panel-info-update messages. Each message the PvP panel sends should come from the group for its feature area. Every button, the tutorial trigger and the town UI state push/pop must behave exactly as they do today.

Today PVPPanel sends every notification through MsgDefines. That covers the PvP tutorial prompt when the player meets showPvPLevel and has no PvP team, and the PUSH_TOWNUI_STATE/POP_TOWNUI_STATE pair around the panel's lifetime. It also covers the close, rank, reward, change, fight-record, recharge, reset and buy-count buttons, and the two formation-panel callbacks. Other files reach the same kind of catch-all under other names: NotificationName in HollUI, NotifyConst in CoinExchangePanel, Notes in DotaMediator. Those files are being moved to per-feature groups at the same time. So the problem is not a wrong value in this panel. It is that ownership is invisible, and the PvP panel is one of the places still tied to the old bucket.

I map each send to the group that owns its feature. The tutorial prompt goes to GuideNotes and the town UI push/pop to TownNotes. The task-target hide goes to TaskNotes, the shop open to ShopNotes, and everything PvP-specific to PVPNote. This matches what the sibling PvP files do: PVPRankPanel, PVPPlayerInfoPanel and the two player item classes switch to PVPNote.

I could instead keep MsgDefines as a thin forwarder to the new groups and leave the call sites alone. I reject that. It would keep two names for every message, which is the confusion being removed, and the other files in this same effort edit call sites directly. Doing the same here keeps the codebase consistent.

Two sends need more than a class swap. The formation close and fight callbacks currently send UPADAE_PVP_PANEL. That sits right next to UPDATE_PVP_PANEL, which _Opened and the change button send, and the two are easy to confuse. In the PvP group it becomes UPADAE_PVP_PANEL_INFO, which marks it as the info refresh and not the panel update. I leave the odd spelling alone so I don't widen the scope. The buy-count button's PVP_TIME_RECHARGE becomes PVP_RECHARGE. For both renames I still need to check that the mediator or command handling them registers the new constant. It must not still listen on the old name, or the message would silently go nowhere.

The push/pop pair is the delicate spot. The comments say _Init's push and _Dispose's pop must stay paired, or the town UI state stack goes out of balance. Both move to TownNotes together, with the same TownBaseUI.State.Bar_Menu_DisableTask argument, so the pairing holds as long as whoever handles them listens on the TownNotes names. The StopCoroutine("TimeCount") call and the isOperate reset in the fight-record handler stay as they are. Outside this file, every mediator's list of notification interests and every handler switch for these messages needs the same move. Any other sender of these names elsewhere in the project probably needs it too.

A test should open and close the PvP panel and confirm the town UI state stack returns to its prior depth. It should confirm that the close button both hides the panel and hides the task target panel for GotoCmd.Type.Sports. The rank, reward, fight-record and shop buttons should each open their panels, with the shop opened on the PvP shop type. The formation close and fight callbacks should trigger the panel-info refresh, and the buy-count button should start the recharge flow. A player at or above showPvPLevel with an empty PvP team should still get the Set_PVP_Team tutorial.